The clipboard history page depends on two separate objects. Capture and search go through the clipboard service, but "Clear history, including pins" reaches past it to the encrypted store, and the list only refreshes when both objects are present. The model configuration field also carries a name tied to one backend, while the screenshot ranking and "Extract with AI…" actions use it as general model settings. Clipboard history should be handled by the clipboard service alone, and the model configuration should have a backend-neutral name. That makes ownership clear and leaves one path to keep correct.

Today the screenshot re-ranking and the "Extract with AI…" button both call `llamaConfiguration!.ModelClient(default).GuardedModelTaskAsync(...)`. On the clipboard page, capture, pause and search use `clipboardService`, but the clear button calls `store!.Clear()` directly. `Refresh` returns early when either `clipboardService` or `store` is null, even though it only reads `clipboardService.Snapshot()`.

The root problem is split ownership. The service produces the snapshot the page displays, yet clearing skips the service and goes to the store. Whether those two stay in step then depends on details the page should not need to know. Routing the clear through the service makes it the single owner of history. The extra `store` null check in `Refresh` then guards nothing the method uses, so I drop it and gate only on `clipboardService`. I could keep the `store` field and check both, but that keeps a second dependency alive for no reason. The `llamaConfiguration` name points at one backend while the code only asks it for a model client, so I rename it to `modelSettings`. Its behaviour stays the same: the call sites still pass `default` and go through `GuardedModelTaskAsync`.

Outside these lines, the field declaration and wherever it is initialised need renaming. The service probably needs a `Clear` that empties the persisted encrypted history, pins included, as the button label and status text promise. Any remaining uses of `store` elsewhere in the class need a look, so I can decide whether the field can go. The null-forgiving `clipboardService!` in the clear handler throws if the service is missing, as `store!` did before. It sits inside `Protect`, which probably turns that into a status message rather than a crash. Other partial files get matching tidy-ups, such as dropping discards and shortening fully qualified names, with no change in behaviour.

A test should show that clearing through the service leaves `Snapshot()` empty, pinned entries included, and that a refresh afterwards shows no rows. It should also show that `Refresh` with a null service leaves the list untouched, and that both model-backed actions still get their client from the renamed settings.